A link is currently flagged as a "bad guy" when its current OLT receive power compares badly with the idle power of any EPON port on the OLT, not just the port it belongs to. This produces false flags from unrelated ports. Only the link's own port should count.

Right now `IsLinkABadGuy` loops over every `EponPortEntry` in `Olt.EponPorts`. For each one it calls `Global.GetDbmDifference(link.OltRxPowerCurrentDbm, epon.IdlePowerDbm)`. A port whose idle power happens to sit far from the link's reading can therefore mark a healthy link as bad, even though that port has nothing to do with the link.

The smallest fix keeps the existing loop and threshold check. At the top of each pass, I skip any port where none of its `Onus` has `Links` containing this link. I'd rather not add a back-reference from link to port just for this. The port, ONU and link lists are probably small, and scanning them keeps the data model unchanged.

`Contains` relies on the equality of `LinkEntry`, which is probably reference equality. I still need to confirm that the instance passed in comes from the same ONU lists. If the link belongs to no port, every port is skipped and the method returns whatever follows the loop, which needs a look. A null dBm on either side should still never count.

The summary comment has to change so it describes the comparison against the link's own port only. I'll check that its threshold wording matches the actual comparison against `BadOnuDiffDbm` further down.

A test should use two ports where only the other port's idle power would trip the threshold, and expect false. The same link should still be flagged when its own port trips the threshold.